The header comment at the top of the launcher's view-switching file still describes a maintenance view, with cached diagnostic text, status messages and file work. Readers are misled about what the file does. The comment should describe only the release-notes view the file is meant to handle.

The header says the window switches between a release-notes view and a maintenance view. It says the maintenance page is rebuilt on every visit and reuses cached diagnostic text when the mode is unchanged. It also says preview mode shows sample data and status messages and skips network and file work. If the maintenance view no longer lives here, and I still need to check the body to confirm no maintenance code is left, then those sentences are stale. They would send a reader looking for behaviour that isn't there. I'd rather trim the comment than delete it, because the news-page part is still useful and accurate. That part covers the page being built once, notes and known issues loading side by side, and the separate newsStop and issuesStop cancellation sources that also block a second in-flight request. It also covers results for an older game, launcher and channel context being dropped.

For preview mode, I keep the sample-data point. I drop "status messages" and "file work" because they belonged to the maintenance side. Only the comment changes, so no behaviour is affected. A test doesn't apply here; a build check is enough.